The Android head project does not build against the current core library. Several views look up the swipe-refresh layout through `Core.Resource.Id.swiperefreshlayout`, and other calls use enum members and command signatures that the core no longer has. The app needs to compile and launch again.

In this fragment's `OnCreateView`, the `MvxSwipeRefreshLayout` is found through `Core.Resource.Id.swiperefreshlayout`. The recycler view a few lines below already uses the head project's own `Resource.Id.lview`. The `Core.Resource` reference probably no longer resolves now that the core is a shared library rather than the Android resource owner, so the swiperefreshlayout id should come from the Android project's `Resource` class. I could re-expose a resource class from the core, but that would tie the core to Android. Switching to the local `Resource` matches how the other ids in this file are already looked up.

The same lookup appears in other views, and those need the same fix. Alongside it, parameterless `Execute()` calls become `Execute(null)`, enum names get aligned with the core's, and stale usings are dropped. The layout still has to define the swiperefreshlayout id, or `FindViewById` returns null and `SetColorSchemeResources` throws. That null case is what a smoke check should catch.